The `WriteFilePath` field declaration contains a stray full-width space between the type and the name. The local variable for the temporary "authenticated.txt" path has a cryptic name. Both make the cleanup code harder to read and edit. Tidy them without changing behavior.

The `WriteFilePath` field is declared with an ideographic (full-width) space before its name. C# treats that character as whitespace, so it compiles, but it is invisible in most editors and can trip up search, diff tools and anyone retyping the line. I'll replace it with an ordinary space; the field keeps the same name, type and `public` access.

In the cleanup block, the path to "authenticated.txt" in the temp directory is held in `authefila`, a truncated name whose meaning is unclear. I'll rename it to `authenticatedPath`, matching the `xmlPath` naming just above. It is a local used only in the `File.Exists` check and the `File.Delete` call, so those are the only places to update. The path built from `Path.GetTempPath()` stays the same. There is no behavior change to test; a clean build is enough to confirm it.